The test host can already build the level table and word grid scenes, but it cannot yet build the tutorial screen or the level runner. That leaves the tutorial's loading flow and the automated level pass with no coverage: no tests, no printed output. We want scene builders for both screens that tests and the console host can share. The level runner's button clicks also need to be recorded in order, with the time each happened, so that a test can check the exact sequence and timing of a pass.

Right now the Scenes helper only has a way to describe the events a state machine sent. GotoMain and Automate both rely on GameObjects that the scene would supply. GotoMain needs an overlay, a description, a loading bar, a loading bar background and a cover. Automate needs five buttons, from Input1Enter through GridPanelSave. If nothing fills these fields, the components have nothing to show, hide or click. My plan is to build the tutorial screen with the overlay, loadingbarBG and cover starting inactive and the description starting active. A test can then see the click flip them: the overlay, background and cover become visible and the description is hidden. I'll put the "make an inactive object" step in a small public helper.

Automate's buttons would normally forward clicks to state machines that aren't modelled here. So each button just gets a ClickLog component. When OnClick reaches it, the component logs "click: " followed by the object's name and EngineHost.Time, formatted with one decimal place in the invariant culture. The invariant culture keeps the decimal separator a dot whatever the locale. Running the output through the engine log keeps things simple, because Clicks() can filter on the prefix and strip it off, giving a clean ordered list. Before it creates the runner, LevelRunner also sets the "iglobal" global to the level it was given, since Automate probably reads it at startup.

Tests should pin down four things: the click sequence and timings for a normal pass, the screenshot it takes, iglobal going up by one, and the level reloading. At the last level, no clicks should happen until keys are pressed. The console program should print the same scenarios.